Several client message decoders name the fields they read after things those fields are not. In the system message, system notice, ping, consume-cost, pop-message and alert-box packets, the local names look like leftovers or guesses, for example noticeType, backShort, RebackString, resultFlag, pendingSize, confrim and cancel. They do not describe what the server actually sends, such as a colour, a display type, a scroll speed, a cost or an is-pop flag. Anyone working on the handlers has to guess what each value means. The names and their comments should match the protocol, and how each packet is parsed must stay exactly the same.

Each decoder here reads its fields from data.Body in a fixed order and passes them to a CommonHandler method by position. GC_SYSTEM_MESSAGE and GC_SYSTEM_NOTICE each read a UTF string, an int, a short and another UTF string. Today they call the three trailing values noticeType, backShort and RebackString. Per the protocol, the int is a colour in both packets. The short is a show type in the message packet and a scroll speed in the notice packet, and the last string is the usual extraInfo trailer. GC_CONSUME_COST calls its trailing int resultFlag, but it is the cost. GC_POP_MESSAGE calls its trailing int pendingSize, but it is an is-pop indicator. GC_ALERT_BOX reads three strings after the type and calls them message, confrim and cancel, when they are the alert content, a parameter and the main button text.

None of this affects runtime behaviour, because local names never reach the wire. The harm is to whoever maintains this code. A wrong name here leads someone to treat a colour as a notice category, or a cost as a success flag, when they write handler logic. So the fix is purely a rename: give each local the name of the protocol field and pass it on in the same argument position. GC_PING only needs its casing made consistent (clientTimestamp, serverTimestamp) and its trailer renamed to extraInfo.

I am not going to touch the read calls, their order or their types. The comments in these decoders stress that order matters, for example that the trailing fields come only after a whole list has been read. Swapping a ReadInt for a ReadShort, or reordering reads, would shift every later field. A tempting cleanup would be to turn isPop into a bool, since the name suggests one. The server writes an int, though, so it stays an int, and whatever the handler does with it stays the same. The odd spelling mainButtontText follows the field name I am aligning to. I will leave it rather than invent another spelling that drifts from the rest of the code.

The comments inside GC_CONSUME_COST and GC_POP_MESSAGE name the trailing fields. Those comments need the new names too, or they will contradict the code right under them. The same kind of cleanup is underway in the activity, battle and chat decoders, mostly fixing extraIntfo and renaming mislabelled fields, so this file should follow the same convention. The CommonHandler method parameters probably still carry the old names. They still need a look so that the decoder and handler describe each value the same way, though a mismatch there would not break compilation.

Edge cases are limited because behaviour does not change. The one real risk is passing a renamed local in the wrong argument position. A rename in an editor cannot cause that, but a hand edit could. In GC_ALERT_BOX the three new string names are all strings, so the compiler would not catch a swap. I will check that each call keeps the same order of values as before.

A useful test builds a buffer by hand for each of these packets from known distinct values: a string, then an int, then a short, then a string, and likewise for the list-bearing packets. It decodes the buffer and asserts that the handler receives each value in the same argument slot as before. The test should pin the read order and widths, especially the short in the system packets and the trailing int after the lists, so that any later "cleanup" that alters parsing fails at once.